Player-layer queries across the combat code build their layer mask by hand with a shift of GameLayer.Player. After every OMH2BindObject lookup they also cast GetObject() down to OMH2ActiveObject. The code should read the player mask from one shared definition and drop those redundant casts. Behaviour must stay identical.

Right now the target-gathering loop passes a player mask built inline, 1 shifted by GameLayer.Player, to Physics.OverlapSphere. Callers of ObjectsAround do the same, so the same expression is repeated in several places. Each hit then goes through OMH2BindObject.GetObject() with an "as OMH2ActiveObject" cast. I'm switching the mask to a shared GameLayer.BitPlayer so the bit lives in one place. The GameLayer definition still needs a look to confirm BitPlayer equals exactly 1 << Player, which is the same layer. The cast can go away only if GetObject() returns OMH2ActiveObject. That return type change is probably made alongside, and it also lets the trigger code drop its casts.

Edge cases: after the change, a bind with a null object still yields a null target, and the existing null check still covers it. Casts to narrower types such as Character stay. A test should check that overlap queries still find player colliders only, and that targeting and exclusion results are the same as before.